The helper that checks the cards a player would keep after a play is called `checkSit`, and the name says nothing about what it tests. The same-named public helper exists in two places: the play-validation code and the code that suggests plays. Anyone reading a call like `!checkSit(notSelectedCard)` has to open the helper to learn that it asks whether the remaining hand is nothing but 2s. I'd like the helper to have a name that states this rule, in both places, with no change in behaviour.

The helper is a public static method that takes a list of `SAMCard`. Its doc comment says it returns true only when the list holds one to four cards and every card has rank code 12, the last rank in RANKS. An empty list returns false, and so does a list of five or more. The comments elsewhere treat rank 12 as the 2 ("unless only 2s would be left"). So the method answers one question: would the hand be left with only deuces? The name `checkSit` hides that. Readers meet it in negated guards like `notSelectedCard.Count > 0 && !checkSit(notSelectedCard)` and have to go and look at the body.

I plan to rename it to `isOnlyDeuces`, which names the condition directly. The calls then read as the rule they enforce: "leaving only rank-12 cards in hand is refused". In the validation file the method is used in many branches. There is the early `else if` that rejects with `Language.SAM_CARD_INVALID`, and the general check that applies to every play. There is the same-rank, same-count comparison where the new top card must be higher. There are also the four-of-a-kind and eight-card STRAIGHT_TWO_PAIR branches, which require that cards remain and are not only 2s. Last is the STRAIGHT_SPECIAL case, where a straight of the same length wins with no rank comparison. Every one of these calls gets the new name. Each condition otherwise stays exactly as it is, including the separate `Count > 0` checks, which the helper's own empty-list result makes necessary.

The second file has its own public static copy of the same method. Its suggestion code returns an empty list when a suggestion would leave only rank-12 cards. I'll rename that copy and its call too, so the rule has one name across the project. The two copies invite merging into one shared helper. I'm not doing that here: it would change where callers resolve the method and widen a pure rename into a structural change. That can be a separate step. Because both methods are public, any other callers of `checkSit` will stop compiling after the rename. I still need to search the whole project for other references, including any reflection or string-based lookups, and update them.

Behaviour must not move at all. The bounds stay the same: zero cards and more than four cards both give false. A mixed hand containing any non-12 card also gives false. The pairing of `Count > 0` with the negated call means an empty remaining hand still never passes those bomb branches.

A test should pin the helper's contract directly. It should return false for an empty list and true for one, two, three and four rank-12 cards. It should return false for five cards and for a short list containing any other rank. A validation-level test should confirm a play is rejected with the invalid-card message when it would leave only 2s. A suggestion-level test should confirm the empty result in the same situation.